The test suite covers signing in, syncing and the jobs screen opening, but it never checks what the jobs screen actually shows or how it handles dates and chainage. A mistake in the date mapping to and from the sync service, in the list filters, or in how an asset's chainage is cut to the allowed ranges would go unnoticed until a field worker sees wrong data. I want tests that pin these down against the seeded job and a few hand-built chainage ranges. A regression in any of them should then fail the build.

Today the tests drive the app through _app.Run with a logged-in user and check what the jobs list run outputs, for example that a version notice is told to the user. That covers syncing and the screen opening. Nothing checks the data the screen works with: how a Models.Job's long dates go through the AutoMapper profiles to the SynchronisationWS.Job and back, what IJobForListService returns for a given JobAndCapitalWorkFilter, or how ChainageRange trims and merges ranges. These are the places where a quiet off-by-one or a timezone slip would hurt most, so I want them pinned down next to the existing tests rather than in a separate harness.

For the mapping I build a job whose CreatedDate comes from ToLong on a UTC DateTime, with a null DueDate and a Modified value offset by 1500. I map it to the web-service type and back. The outgoing CreatedDate should equal the same wall-clock DateTime with no kind given. The null due date should stay null. The round trip should give back the id and all three longs unchanged. I call _app.Run first so the mapping profiles are probably configured, since they get set up at app start.

For the list I use a theory over named filters, checked against the seed's one job: jsmith's, Routine, open, Medium priority, due January 2025. Showing all job types gives one. An empty filter gives none, which pins the rule that no chosen type means nothing, not everything. Open Routine with job type id 1 gives one, completed Routine gives none. Assigned to user 2 gives none, urgent only gives none, and overdue gives one because the due date is already past. Each case checks both GetListData and GetCount, so the list and its badge count cannot drift apart. The filter name goes into the assertion message, which says which row failed. I resolve the service through Mvx.IoCProvider after logging in, so it uses the same database the app seeded.

For chainage I mirror what the job screen does. An asset runs 100 to 500 on the forward carriageway. Against allowed 0 to 300 it is cut to 100 to 300 and is not all contained. Against 0 to 1000 it stays 100 to 500 and is contained. A range from 600 to 1000 gives no overlap, and so does one on the reverse carriageway. I also check that AllContained is false when the overlap is empty.

CreateFromChainage takes forward and reverse ends. Forward should give 100 to 200, reverse 150 to 250, and no carriageway should span both sides, 100 to 250. MergeChainageRanges should join 0 to 100 with a range starting at 101, because integer chainages that touch are contiguous, but keep a range starting at 102 apart. I list the ranges out of order on purpose so the merge has to sort them.

Only the test file changes. I add usings for the JobList data services and the Extensions namespace, which is probably where ToLong and the chainage helpers live. No production code changes. If a case fails, that shows a real fault to fix separately, and I should not bend the expected values to match it.